Triangulating a planar face that does not lie flat in the XY plane gives wrong results. Each vertex's Z is thrown away before the face is rotated into XY, so tilted faces, and their holes, come out distorted. Both the outer and inner loops should use the full 3D vertex position.

Right now, for each outer-loop vertex the code casts vertexList[outerLoop[j]] to Point2D, takes X and Y from ToArray(), rebuilds a Point3D with no Z, and only then multiplies by toXY. The inner-loop code does the same thing but rebuilds a Point2D. For a plane that is not parallel to XY, the rotation needs the real Z. Dropping it feeds toXY points from the wrong plane, so the projected 2D polygon is skewed. It can even become degenerate, for example for a vertical face, where many vertices share X and Y.

The fix is to multiply toXY directly by the vertex in both loops and assign the result into v[j] and loops2D[n][j]. This assumes the product yields something assignable to Point2D, which seems likely since that is how the existing lines use it. Faces already in XY should give the same result. A test should triangulate a tilted face with a hole and check that its area and vertex count match the same face laid flat.